The system settings dialog's buttons have field names that do not say what the buttons do. The button that opens the journal memos dialog is called attributeRuleButton, and the other two are called recordClaimButton and recordProductTitleButton, which reads as if they record claims and product titles. Anyone maintaining the form, or editing its localized resources, has to check each button's wiring to learn its role. The buttons should carry names that match their roles as the OK, Cancel and journal memos buttons. The dialog should look and behave exactly as it does now.

Right now SystemSettingForm declares three buttons named recordClaimButton, recordProductTitleButton and attributeRuleButton. InitializeComponent sets each button's Name to match its field. It also pulls each button's designer properties through resources.ApplyResources under that same name. recordClaimButton's Click is wired to recordClaimButton_Click and recordProductTitleButton's to recordProductTitleButton_Click. attributeRuleButton gets an inline handler that opens a JournalMemosForm built from this.systemSettings. None of these names describes the button. The last one is plainly wrong, since it has nothing to do with attribute rules. The names look carried over from some other form, and the account form has the same kind of mismatch, so I'm fixing both.

I'll rename the fields to okButton, cancelButton and journalMemosButton. Each rename has to reach every place the identifier appears in the form: the field declaration, the constructor call, the designer comment header, the property assignments, the Name string, the ApplyResources key and the Controls.Add call. I'm keeping the Controls.Add order as it is, so the z-order and tab behaviour of the controls stay unchanged.

I'm leaving the event handler names recordClaimButton_Click and recordProductTitleButton_Click alone for now. The handlers live in the form's code rather than the designer section. Renaming them would widen the change into method bodies I'm not touching, and the subscription alone decides what runs on click. The mismatch between okButton and recordClaimButton_Click is still ugly, so it's a probable follow-up. I'm also leaving the journal memos lambda as it is apart from the field it hangs off. Its body, the using block around JournalMemosForm and the systemSettings argument stay as they are.

The real risk is the resource key. ApplyResources looks up entries by the string prefix, such as "okButton.Text" and "okButton.Location". A missing key is skipped silently rather than raising an error. If the form's .resx files keep the old prefixes, the buttons will come up with no caption, default size and position zero, and nothing will fail at build time. So every resource entry for these three buttons needs renaming from recordClaimButton, recordProductTitleButton and attributeRuleButton to the new prefixes. That includes things like >>name and >>parent as well as visible properties like Text and Location. It has to happen in the neutral resource file and in each localized variant the project carries, and I still need to check which variants exist. Any code outside InitializeComponent that refers to the old field names, in this form or via Controls lookups by Name, also needs a look.

The account form gets parallel treatment. Its text boxes, check boxes, combo boxes and the context-menu item are renamed to match what they hold, for example deleteAccountMenu for the item whose handler removes a leaf account. The doc comment there mentions the handler by field name, so it has to follow the rename. The same resource-key and handler concerns apply there.

A test, or at least a manual check, should open the system settings dialog in each supported culture. It should confirm that the three buttons show their captions at their old positions and sizes. It should also confirm that the buttons' Name values are okButton, cancelButton and journalMemosButton. Clicking OK and Cancel should still run the same handlers as before. Clicking the journal memos button should still open the journal memos dialog against the current settings. The sales claim period and stock-in reminder fields should still bind as before.